When a reel has no start node in the scene, building the reel offsets crashes with a null reference, because the offset loop assumes every reel has one. Other logic here already copes with a missing node. Layouts that only mark some reels should still load, and an unmarked reel should line up with the initial reel.

The offset loop calls resourceProvider.FindStartReelNode(i) twice per reel and reads TransformModel.Position straight off the result. The comment even warns that every reel needs a node here, "unlike above", so an earlier part of this method already tolerates a missing node. Any reel without its own node therefore throws. The related providers elsewhere in the project have the same pattern and get the same treatment.

I'll look the node up once and keep it in a local. If it is null, I take the offset from startReelNode using initialReelId in place of i, so the reel gets the same grid offset as the initial reel. The per-reel addOffset still gets added in both branches. I considered skipping the reel or leaving a zero offset, but a zero offset would put the reel at the wrong place rather than on the common grid. Falling back to the initial reel's offset keeps the layout consistent. Tests should cover a layout with a missing middle reel node, to check it gets the initial reel's offset plus its own addOffset, and a full layout whose values should not change.